Every call that binds a texture to a material casts the model's `Materials` field to `Material*` before passing it in. This happens across the terrain models, all the LOD variants, `model2`, `model3` and the bush in this file, and in the river/ground setup elsewhere. The field already holds a material pointer, so the cast is noise. It hides what is being passed and makes the setup blocks harder to read. I want these calls to pass the models' materials directly, consistently in every file. How the models render must not change: same shaders, same albedo and specular textures.

Each model in the setup code goes through the same steps. It assigns the shader through `(*model.Materials).Shader`. It then calls `SetMaterialTexture` twice, once for `MaterialMapIndex.Albedo` and once for `MaterialMapIndex.Specular`. Each call receives `(Material*)model.Materials` as its first argument. The pattern repeats for `model`, for `lod`, `lod_1`, `lod2`, `lod_2`, `lod3` and `lod_3`, and for `model2` and `model3` with their own diffuse textures. The bush gets only the albedo call, with `bushdiffuse`. In the other file, `rmodel` and `gmodel` follow the same pattern with `Materials->Shader`, but with only the albedo call.

The casts do no work. The code already dereferences `Materials` to reach `.Shader`, both with `*` and with `->`. That only makes sense if the field is already a pointer to a `Material`. So `(Material*)model.Materials` converts a value to the type it already has. This is most likely left over from an older shape of the bindings, or copied from one block to the next. Either way it repeats twenty-one times and makes every call look as if a conversion is needed when none is.

The fix is to drop the cast and pass `model.Materials` (and the LOD and bush equivalents) straight to `SetMaterialTexture`. I could add a local `Material* mat = model.Materials;` per model, or pull the shader-and-two-textures pattern into a helper. Both would shrink the blocks further, but they reshape the code rather than clean it, and the helper would hide differences between blocks: the bush sets no specular, and `model2` and `model3` use different diffuse textures. Removing the cast is the smallest edit that removes the noise. It changes nothing about order, arguments or which blocks run under which conditions.

Behaviour should be identical. The pointer value passed is the same, so the same material slot receives the same texture. Only the first material of each model is touched, because the code both dereferences and passes the base pointer. That was true before and stays true. I am not changing it, even though models with more than one material would leave the rest unassigned. The nested conditions around the LOD and `model3` blocks keep their structure. The `SetShaderValueTexture` calls after each block are untouched. Compilation is the one thing to watch. The calls only compile without the cast if `Materials` is typed as `Material*` and the `SetMaterialTexture` overload in use takes a `Material*`. That is probably the case, but a build will confirm it. If the bindings also expose a by-ref overload, I should check that overload resolution still picks the pointer version.

The same cleanup belongs in every file that repeats the pattern. Here that is the terrain, LOD and bush setup in this file and the `rmodel`/`gmodel` setup in the other. The other file calls through `Raylib.` explicitly while this one relies on a static import, and I leave each file's calling style as it is. A project-wide search for `(Material*)` should confirm that no other call sites keep the cast and leave the codebase inconsistent.

There is no logic to unit-test, so the check is a clean build plus a visual pass. The terrain, every LOD level, `model2`, `model3`, the bush, and the river and ground models should all render with the same diffuse and snow textures and shaders as before. A quick assertion in a debug run would pin it down further. After setup, the albedo and specular map textures on each model's first material should have the expected texture ids.